The reflection lookup of Game's private static "updatedScores" event is written out twice: once in the base test constructor, which clears it, and once in the zombies test that counts its subscribers. Both should share one lookup so the field name and binding flags live in one place.

Today the StandInTest constructor resets the engine, then uses reflection to find Game's non-public static "updatedScores" field and sets it to null. GameJobsTests repeats that same lookup inline, with the same BindingFlags.Static and BindingFlags.NonPublic, then casts the value to Delegate and checks that its invocation list has exactly one entry after "click PlayZombies". If the field is ever renamed, both places need editing, and a mismatch would probably only appear as a null-reference failure.

I'll add a protected static readonly FieldInfo to StandInTest, documented as the static score event that outlives a scene. The constructor clears the field through it, and GameJobsTests reads through it, which also lets me drop that file's System.Reflection using. The assertion itself stays the same: a single subscriber after switching scenes, so the check that duplicate handlers do not pile up is unchanged.